When reading dome shutter parameters, a failure partway through the reads is silently swallowed. The caller gets a normal completion with some fields left at their defaults. A failed read should instead reach the awaiting caller as an error, so bad parameter values are not mistaken for real ones.

Right now the work inside the callback converts the shutter closed and open motor counts to degrees and fills in `parameters`. The `finally` block always calls `tcs.SetResult(true)`. The existing comment says it plainly: the awaiting caller resumes even if a read throws, but the exception is dropped and the remaining fields keep their defaults. From the outside, a failed read looks exactly like a successful one.

I'll add a `catch` that passes the exception to `tcs.TrySetException`. That faults the task for the caller. I'm keeping the `finally` so the task always completes, and switching it to `TrySetResult`. With the plain `SetResult`, the finally would throw on a task the catch has already faulted. I'm not moving the result into the try body, because the finally also guards against anything unexpected leaving the caller waiting forever. The comment needs updating to match. A test should make one of the reads throw and check that awaiting the task rethrows that exception rather than returning `true`. A second test should check that a clean run still completes with `true`.